The member panel component misbehaves in two ways. Setting its item border colour recolours the buttons, but the getter keeps returning the old colour. Swipe-to-add-points can also credit, log and report the wrong member when the panel refreshes while the adjustment is still running in the background. Both need fixing so the property reads back what was set and points always land on the swiped member.

The `ItemBorderColor` setter walks `doubleBufferPanelX1.Controls` and recolours the buttons, but it never stores the value in `_itemBorderColor`. So the getter returns a stale colour, and any code that reads it back or copies it sees the old value. The fix is to assign the backing field at the top of the setter. The loop that recolours the buttons stays as it is.

The points problem is in the refresh path. `InitUi()` resets the fields, and `_member` probably gets set later for the new member. The point adjustment runs through `Task.Factory.StartNew` on a thread-pool thread, and the task reads `_member.Id` and its continuation reads `_member.Mobile` from the field when they execute. If another refresh or a null member arrives before then, the call can hit a different member or throw a null reference. The comment already says `point` is copied into a local for this reason. I'll have the task and the log string use the local `member` parameter the same way, so the call and the log entry are tied to the member that was swiped. I'll also clear `_member` to null before `InitUi()`, so a null or failed refresh leaves no earlier member in the field.

A test should set the border colour and read it back. It should also start an adjustment, refresh with another member or null before the task runs, and check that the Id sent and the mobile logged belong to the original member.